Year-to-date payment totals that already exist in a company database are read back through the SDK session, but nothing checks that each total keeps its identity: which employee (reference and instance) and which payment type it belongs to. I want a test that pins this down, so that a mapping mistake cannot silently attach totals to the wrong employee or payment.

The existing tests in this class open a company with `OpenCompany` and a `UserToken`, then work through `_manager.Session`. None of them read a year-to-date payment row. The key of an `EmployeePaymentYTDEntity` is composite. Its `UID` is an `EmployeePaymentYTDIdentifier` built from `Reference`, `Instance` and `PaymentType`, and the table stores the last of these as `PaymentReference`. A column that is dropped, swapped or renamed in the mapping would go unnoticed.

I'll seed the row directly through `ModelContext`, opened on `_databaseFile` with the `secure.mdw` in `_installFolder`, rather than creating it through the SDK. That way the test exercises reading data that was written by something other than the SDK itself. I'll fill in `EndOfTaxYear` and `ValueTd` as well, since they are probably required columns. Each key part gets a distinct value (1, 2, 3), so a transposition between reference, instance and payment type fails the test. Querying with `Single()` also confirms that exactly one entity comes back. That call needs `System.Linq`. I'll open the company with monthly access, as the neighbouring tests do, in case payroll data is gated on it. I expect no production code to change.